The map view misbehaves when a cell holds an index equal to the number of loaded items, stuff, sprites or actors, which happens when a map's lists have shrunk. Such cells should draw as empty. Sprites with more frames per action than currently supported should also animate without failing.

Today the paint code treats an index as valid when it is at or below the loaded count. It uses `mapanakui > kolitems` for the background fallback and `<= kolstuff`, `<= kolspr` and `<= kolact` for the layers. An index equal to the count therefore reaches past the last loaded entry, probably into an unset slot. I am making every test strict, `>= kolitems` and `< count`, so the value equal to the count falls to the background tile Item[255] or skips the layer. The empty value 255 still fails the check.

Animation uses `tick`, which has 21 entries and is advanced only up to 20. A sprite with more frames probably indexes past it, so I am widening it to 256 entries and looping to 255. On the timer thread the counter is currently incremented and then reset, so paint could briefly read the value n. I will write each counter once per step instead.

The test sets cells to exactly `kolitems`, `kolstuff`, `kolspr` and `kolact`. It expects the background colour at the ground cell and plain grass where the layers would be. It then renders with a frame count of 25.